In the polygon-to-bitmap helper, the local variable that holds the bitmap's vertical size is misspelled "heght". That makes the code harder to read and search, and it sits right next to a correctly spelled "width". Please rename it to "height" everywhere it is used. Nothing about how the bitmap is sized or drawn should change.

The method works out the canvas size from the polygon's extents. The width is largestT minus smallestT plus one, and the vertical size is largestTc minus smallestTc plus one. If the offset needs more room, each dimension is enlarged to its largest value plus offset plus one. Both are then multiplied by 10 before the Bitmap is created and FillRectangle paints the white background. The vertical value is stored in a local named "heght". That is only a typo, but it appears in the declaration, the offset comparison and enlargement, the scaling by 10, the Bitmap constructor and the FillRectangle call. A half-done rename would not compile, so every occurrence has to change together.

A plain local rename is the right scope. The variable is method-local, so no callers or other files depend on its name. I keep the arithmetic, the comparison against largestTc plus offsetTc, and the casts to int and float exactly as they are. I want no behavioural side effects riding along with a cosmetic fix. No new test is needed for the rename. Any existing test that rasterises a polygon should still pass with identical bitmap dimensions, and a successful build confirms that no stray "heght" reference is left.